The tracing component has several rough edges that need fixing together. A handler can unsubscribe from the message event at the moment it fires, and that race can crash the worker thread. A preset trace file that already exists is overwritten only from its start, so stale tail text stays behind. Logging a null message throws instead of being traced. The old-file cleanup pattern also matches other applications whose names merely start with this one's name. Tracing should be sturdy and should delete only its own files.

FireMessageEvent checks traceMessageHandlers against null and then calls it by reading the field a second time. Handlers run on the worker thread, and another thread can remove the last subscriber between the check and the call. That leaves a null invocation on the worker. I'll copy the delegate into a local TraceitDelegate once and test and invoke that copy. Locking around add/remove would also work, but it adds contention for no gain, because delegates are immutable.

The trace file is opened with FileMode.OpenOrCreate, which never truncates. When a preset TraceFileName points at an existing, longer file, the new output overwrites only the front of it and the old bytes remain after it. FileMode.Create truncates and keeps the rest unchanged: write-only access and FileShare.Read, so viewers can still tail the file. I'll update the comment so it describes truncation.

The enqueue path calls string.Copy(message), and that throws on null. The test sequence is going to log a null message below the level, so I'll coalesce the null to string.Empty before copying. A null that passes the level check then becomes an empty line and doesn't fault.

The cleanup pattern "{0}_{1}*.{2}" lets the application "Tool" also match "ToolKit" files. Adding an underscore after the application name gives "{0}_{1}_*.{2}", which limits the match to this application. I'm assuming file names continue with an underscore after the application name, but BuildTraceFileName still needs a look to confirm that.

Tests should check that a null LogInfo below the level neither throws nor affects the expected count of two messages. Ideally they also cover truncation of a longer existing preset file and cleanup that leaves a similarly prefixed application's files in place.